In the staff list grid, the last row is never processed when the grid is regrouped. The loop over rows skips it entirely. If the final row is a group header with a HoTen, it never gets an empty data row inserted below it, and whatever other per-row handling the loop does is missed for that row too. Every row, including the last, should be handled the same way.

The loop over ugDanhSach.Rows runs while i is less than Rows.Count - 1, so the last row is never visited. The comment explains why: further down, the code reads Rows[row.Index + 1] to check with CheckEnumMau01.IsColumnEdit whether the row below a header is editable, and stopping early kept that read inside the grid. The cost is that a trailing header is silently ignored. It gets no empty data row, even when it has a HoTen and nothing editable beneath it. That is exactly the case where the row should be added.

I'll let the loop run to Rows.Count and guard only the lookahead, adding row.Index + 1 < Rows.Count to the insertion condition. The intent is that a header with nothing below it still gets its row, which the short-circuit order alone won't deliver, so I still need to check it. The other per-row work between these two points in the loop also runs on the last row now. I need to check that none of it reads past the end. I'll also update the comment so it matches the new bounds. A test should cover a grid whose final row is a HoTen header and check the inserted row's STT and grouping. A second test should cover a last row that is an editable data row and confirm nothing is inserted and no index error occurs.